The recognizer error handler compares incoming messages against raw string literals scattered through its matching logic. These error codes should be defined once, in one place, so they cannot silently drift from the values the recognizer sends. Classification results must not change.

Right now the handler first checks whether the message contains "androidRecognizerNotAvailable", because that error can arrive with extra text. It then switches on exact strings: "unsupportedLanguage", "recognizerBusy" and "noError", plus "" and null, which are skippable. Anything else becomes ErrorTypes.UndefinedType, carrying the message along. A typo in any of those inline literals would quietly send a real error to the undefined branch, and nothing would flag it. I want named constants in this class and the matching logic to refer to them.

The switch arms are constant patterns, so the new names have to be const string fields, not static readonly. Their values must match the current literals exactly. This matters most for RECOGNIZE_BUSY_ERROR, whose name differs slightly from "recognizerBusy". The "" and null arms stay as they are. Tests should confirm that each code keeps its current mapping. They should also cover the not-available text arriving with surrounding text and still being caught, and an unknown string still returning UndefinedType with the message.